Several callers need spellings of the opportunity service's type enum that do not exist today, such as Todos, TODAS, Oportunidad and TipoOportunidades, so they fail to compile. The service also needs to grow, across more than one file, with opportunity origins and assigned workers.

The type enum in ServicioOportunidades already carries aliases: Consulta maps to Oportunidades, Tarea and tarea map to Tareas, and Pedido maps to Pedidos. It has no alias for Todas, none for the singular Oportunidad, and none for the tipoOportunidad or TipoOportunidades forms that new callers use. I could rename the callers instead. But the spellings are probably spread across screens that are changing at the same time, and similar aliases are going into the Plantillas enum and FirmaElectronica.TipoOrigen. Adding aliases that share the existing values keeps every comparison and stored value the same and does not break the names already in use.

Aliases have edge cases. Enum.GetName and ToString on a shared value may return any one of its names. A switch that lists two aliases of one value will not compile. Enum.GetValues returns the shared value again for each alias. A test should check that each new name equals its base member, that Enum.Parse accepts the new strings, and that the number of distinct values is unchanged. I am also making the class partial, so that the origin enum and the worker-assignment methods can go in their own files and still use the private OportunidadesDao field.